When a QR code (barcode) or signature control is selected on the card, the right-hand property panel shows nothing useful. These controls are edited in their own dialogs, so the panel should show the matching hint and offer the View Properties button instead of staying blank.

The selection routine maps the selected control to a panel name with a chain of type checks: LineControl, Logo_Control, TranspControl and the others. BarCode_PicBox and Signature_Control fall through to null, and the routine returns early on a null name. Selecting a QR code or signature therefore leaves the right-hand side unchanged or empty. Giving them panel names would be wrong, because they have no inline property panel; they are edited in a dialog.

So before the null return I handle these two types separately. I call Hide_Panel_Other_Than_Notification_Panel. Then I set Notification_label to Barcode_msg_str or Signature_msg_str. I hide button_Unlock_RHS, show button_View_Properties, and dock Notification_Panel to fill and make it visible. The existing early return then skips the RHS_Notification_Panel(false) call and the panel loop, which would otherwise hide the notification again. A test should check that selecting each of these controls shows the correct message and button state, and that selecting a text or line control afterwards still shows its normal panel.